Uploading a document through the content endpoint with a Metadata field that is not valid JSON has no test guarding its behaviour. The request should be refused with 400 Bad Request rather than stored or failing with a server error, and a test should lock that in.

The container API tests already build multipart uploads to api/document/content with StorageId, SaveType, ArchiveDate, ContainerName, Metadata, the Content file and its Signs file, and they check status codes through api.Data. None of them sends broken metadata, so nothing pins how the endpoint reacts to a Metadata value that fails to parse. I want a test that sends a truncated JSON fragment, "{\"contract\":", and expects HttpStatusCode.BadRequest. Whether the endpoint already returns 400 here, or instead lets a parse exception turn into a 500, still needs a look at the controller.

I keep every other field valid: a real storage id from the fixture, an archive date five years ahead, a document signed with the existing Sign helper. That way the only possible reason for refusal is the metadata itself, not a missing signature or an expired date. The upload goes through api.System, the same caller the other upload tests use, so authorization is not a factor either.